The example launcher cannot open several report forms from MdlPolizasReportes.Consultas: the contragarantías listing, the liberadas listing, the primas anticipadas form and the generic pólizas grid. They should open by name like the other forms do, so each can be tried on its own outside the main application.

The launcher holds a dictionary that maps a form name to a lambda. Each lambda takes the string arguments and either builds a form or runs a generator and returns null. The four consultation forms have no entries, so asking for them by name finds nothing. I'll add one entry per form, using each form's constructor. FrmListadoContragarantias takes datos.Acceso, datos.Transaction and traer. FrmListadoLiberadas takes datos.Acceso and traer. frmPrimasAnticipadas takes only traer. frmPolizasConsultaGeneriaGrid takes the connection, a StringBuilder built from a[1], and a[0]. That ordering is odd, so I need to confirm it against the constructor. This form also reads a[0] and a[1] without checking how many arguments came in, unlike the Fecha-style parsing on the generator entry.

Hosting these forms standalone shows two other problems. When the parent form has no MdiParent, the shared consultation code resets MdiParent to null. Falling back to the existing value with ?? keeps it. In frm_Base the progressBar belongs on the form itself rather than on the fill panel. There are also stray System.Web.UI and System.Web.UI.WebControls usings to remove elsewhere. A test should open each of the four names and confirm the form appears with its MdiParent intact.